The options built for the Chosen select ajax lists (the ones showing an item's ID and title) display labels like "[ID:5][Title" with the closing bracket missing. Both the searchable list and the preselected list should read "[ID:5][Title]", so the dropdown text is well formed and consistent.

Two places in this file build a ChosenSelectAjaxModel for each item, setting name from string.Format("[ID:{0}][{1}", li.ID, li.title). One builds the search results, where selected is worked out by matching the value against the already selected entries. The other builds the preselected entries, where selected is always true. The format string opens a second bracket but never closes it, so every label ends without its "]". The fix is to add the closing bracket to the format string. value, selected and disabled stay exactly as they are, since only the display text is wrong.

Both sites have to change together. If only one is fixed, the same item could show one label in the preselected set and another in the search results, and that mismatch would look odd in the control. I could pull the format into a shared helper, but two literals do not need that. A test should check that name equals "[ID:n][title]" for both paths.